Several local variables in this file have names like `num` that say nothing about what they hold, such as the buy reward's quality and the low digits used when working out an eidolon stone id. I want them renamed so the code reads clearly, with behaviour left exactly as it is.

In the buy reward display, `num` holds the item's quality. It defaults to 0 when `GetItemPriceConfig` returns null, and it is then passed to `GetQualityColor`. In `GetEidolonStoneId`, `num` is `id % 1000`. It is subtracted from the id, the id is divided by 10, and the same value is added back. The generic name hides both meanings, so I'll use `quality` and `lowDigits`. `lowDigits` matches the inverse helper `GetEidolonId`, which multiplies by 10 instead, so a reader can see the two functions are paired.

These are local renames only. There are no signature changes and nothing visible outside the methods, so callers and other files need no edits. I'll just check that each new name doesn't clash with a field or another local in the same scope. Existing behaviour should be pinned down. A test could check that `GetEidolonStoneId` still returns the same values for a few ids, and that an item with no price config still gets the quality-0 colour.